The weighted difficulty pick in the pattern spawner does not follow the configured weights. The first entry gets one extra chance, and a zero-weight entry can still be chosen. Difficulties should come up exactly in proportion to their weights, so that tuning the spawn mix behaves as designers expect.

GetRandomDifficulty adds up the weights into max and draws with UnityEngine.Random.Range(0, max+1). That int overload excludes its upper bound, so the draw covers 0..max, which is max+1 values. The loop then subtracts each weight and returns the entry once selected is at or below zero. With weights 1 and 3, the values 0 and 1 give the first entry and 2..4 give the second, so the first entry gets 2 out of 5 instead of 1 out of 4. The doc comment even describes this extra slot. The same <= 0 test lets a leading zero-weight entry win when the draw is 0.

The fix is to draw max values with Range(0, max) and return only when selected drops below zero. Each entry then owns exactly its weight's worth of values. I prefer this to keeping max+1 and adjusting the comparison, because it matches the half-open bucket logic directly.

Edge cases follow from this. A zero-weight entry can never be returned. If every weight is zero, the draw is 0, nothing goes below zero, and the call falls through to whatever follows the loop, which still needs a look. The doc comment has to be rewritten to match. Similar exclusive-bound mistakes probably exist in other Range calls. A test should stub the random value and check that each value from 0 to max-1 maps to the right entry and that zero-weight entries are never picked.